Three sunrise-related problems in the panchanga code. The astrological weekday is wrong for charts east of Greenwich, such as Sydney, where the local sunrise falls on the previous UT date. Changing horoscope settings like the sunrise disc position and calling OnChanged does not refresh the cached sunrise and sunset. The Swiss Ephemeris files beside the library are not reliably found. All three should give correct results.

The weekday branch passes SunriseTimeUT − 1 straight to swe_day_of_week. That is a UT Julian day. For a UTC+10 birth the 06:39 local sunrise is on the previous UT calendar day, so the weekday comes out one day early. I shift the value by the birth time zone, TimeZone.TimeToDouble() / 24, before the existing −1, so the day is counted from local sunrise. A test should pin the Sydney case: sunrise near 06:39:27 and WeekdayAstrological equal to Monday. OnChanged only reruns PopulateVitalInfo. PopulateSunrisetShadBalaCache then overwrites sunrise and sunset with its own values, so after a settings change those values are stale. I call the cache method right after PopulateVitalInfo, and the order matters because the cache is meant to win. A test should set TrueDiscCenter, call OnChanged, and check that SunriseTimeUT and Sunrise moved.

The ephemeris path comes from the assembly's CodeBase, which is a file:// URI, not a file path. It is also obsolete on newer runtimes. Then a hard-coded backslash is added to it. I use Location and Path.Combine, so the directory is a real path on any OS. A test can request an asteroid body, which has no fallback ephemeris, to prove the files are read.